In the method that builds the per-type list of role masters, the result list is named `lstRolemstrs1`. The name reads like a leftover copy of `lstRolemstrs` and says nothing about what the list holds. Anyone reading the merge loop has to work out that one list is per-master input and the other is the merged per-type output that gets returned. Please give the output list a name that says it is the merged result, so the loop is easier to follow and the two lists are harder to confuse. Behaviour must stay exactly as it is.

Today the method reads role masters into `lstRolemstrs`. For each entry it sets `ID` to the master type id taken from `Tag`. It then searches `lstRolemstrs1` for an entry with the same `ID`. On a match it appends the comma-joined `lstEmployee` ids to that entry's `Tag`. If the search finishes with `k` at the count, it adds a new `IdNamePair`. `lstRolemstrs1` is what gets returned. The only problem is the name: the suffix "1" hides that this list is the merged, per-type result and the other is the raw per-master input. The two names differ by one character, so the lines that compare `lstRolemstrs1[k].ID == lstRolemstrs[j].ID` are easy to misread.

I'll rename the variable to `lstMergedRolemstrs`. I'm keeping the existing `lstRolemstrs` stem so the two still clearly relate, with "Merged" saying what sets the output apart. I'm not renaming `lstRolemstrs` as well, and I'm not rewriting the loop as a dictionary or LINQ grouping, even though the linear search invites it. That would be a behavioural refactor, and the existing comments say that duplicates across roles are kept and that the `k >= Count` check drives insertion. I want none of that to move.

Every use of the variable has to change together: the declaration, the initialisation after `ExecuteReader`, the loop bound, the `ID` comparison, the `Tag` concatenation, the `Add`, the post-loop `k >=` check and the `return`. It's a local, so nothing outside the method changes. A test should pin down that the output is unchanged. Two roles with the same master type should give one entry whose `Tag` has both id lists joined by a comma, duplicates kept. A new type should give a new entry with the type id as `ID`.